On the report screen, the View and Back buttons come up blank whenever the language resources have no string for "ViewReport" or "Back". That leaves a user unable to tell the two buttons apart. Both should always show readable text, falling back to plain English labels when no translation exists.

Right now the report form sets ViewButton.Text and BackButton.Text straight from ApplicationSettings.GetResourceString. When a key is missing, the lookup probably returns null, and the buttons render with no caption. Elsewhere the UI already guards this: the membership packages form writes `?? "Add"` and `?? "Membership packages"`. So the simplest consistent fix here is to coalesce to "View" and "Back".

The AddButton helpers in other forms are also being reworked. There, a key can name a picture in the language resources, which may produce an empty string rather than null, so those helpers switch to string.IsNullOrEmpty. I'm not sure "ViewReport" or "Back" can resolve to a picture. A plain null fallback probably suffices here, but that still needs a look. A test should load the form with those keys absent and assert that the captions are "View" and "Back". With the keys present, the translated text should appear unchanged.